The RAE round-trip test for the spectrum curve only uses values below one. That means it would not notice if curve values above one were clamped, rescaled or otherwise altered between writing and reading. Real curves can probably exceed one, so the test should prove such a value comes back unchanged.

In RaeRoundTripTests, the fixture's second component is a Curve with source identifier "spectrum". It holds a SingleMeasurementData whose Value is 0.1, 0.2, 0.35, and the test asserts that the decoded component carries exactly that array. Every sample lies between zero and one. A fraction-only encoding, a clamp to the unit range, or a stray scaling step could therefore pass unnoticed. Spectral readings such as reflectance are probably often percentages well above one, so the fixture does not reflect the data that actually flows through.

The smallest fix that still exercises the path is to change the middle sample from 0.2 to 2.0 and keep the other two values. The array keeps its length and keeps values below one, so the existing coverage stays. Both the fixture and the expected array in the assertion have to change together, or the test fails for the wrong reason. The other components and their assertions stay as they are.